The Heatx block's case-message handler crashes with a null reference when a case message (a Clear hint, a Done hint after a run, or another message type) arrives while no view is attached to the block. This can happen, for example, during headless or batch runs, or before the tab page is created. Without a view, the handler should just do its refresh work where it is, instead of failing. With a view attached, it should behave as it does now.

Right now, each of the three branches in the case-message handler checks (View as MMTabPage).Dispatcher against Dispatcher.CurrentDispatcher. If the dispatchers differ, it marshals OnRefresh through BeginInvoke. Otherwise it calls the refresh directly. A comment even states the assumption that View is set. When View is null, the cast yields null and reading Dispatcher throws. So any message that reaches the Clear path (with _released false), the Done path (with _afterrun true), or the path that passes the message type as the hint fails before any work happens.

The simplest fix is to short-circuit each condition with View != null. A missing view then falls through to the in-place branch, which already exists for the same-thread case. I'm keeping the structure of the three branches and only changing the guard and the comment. I won't add an early return, because the refresh state updates should still run without a view.

One edge case stays open. If View is non-null but is not an MMTabPage, the as-cast still gives null and still throws. I'll leave that alone unless other code shows it can happen. I also need to check that OnRefresh itself doesn't touch View. Tests should send Clear, Done, and another message type with View null and expect no exception and a direct OnRefresh call. They should also confirm that a view on another dispatcher still gets BeginInvoke.